Image and file downloads in the cash register's download helper are broken in several ways. The resumable download writes its temporary file next to the target folder instead of inside it. Compressed images come out empty or fail to load. The final image saved after compression is re-encoded instead of being the compressed result. Downloads should land in the right folder, and images should be saved exactly as compressed.

The resumable download builds its temp path by concatenating `Path.GetDirectoryName(fileName)` with `md5Code + ".tmp"`. GetDirectoryName returns no trailing separator, so the temp file ends up as a sibling of the target directory, with the folder name glued to the hash. Both the FileStream that opens it and the later File.Move have to use the same path, so I'll switch both to Path.Combine. A stale temp file left at the old wrong location simply won't be picked up for resume. That is acceptable.

For the compressed-image path, the response is copied into `memStream` and then handed straight to ZipImage. At that point the stream position sits at the end, so any read inside ZipImage sees nothing. Rewinding to 0 first fixes that. Inside ZipImage, after the quality loop settles on `ms`, the code reloads it with Image.FromStream and calls Save(fileName). That discards the chosen encoding and possibly the format. Writing `ms.ToArray()` directly keeps the compressed bytes. ToArray ignores position, so no rewind is needed there.

A test should check three things. The temp and final files are created inside the target directory. A downloaded image goes through compression without error. The saved file's bytes match the compressed stream.